Importing a holiday whose ExceptionDates element is empty fails: the empty value cannot be turned into a date, so the holiday is dropped. Such holidays should import with an empty list of exception dates, since having no exceptions is a legitimate case.

Right now the ExceptionDates block takes the element's Value, trims a trailing semicolon, splits on ';' and runs Convert.ToDateTime on every piece. If the value is empty, the split returns a single empty string. Convert.ToDateTime throws on it, so the holiday is never added. The existing comment states this as a requirement that at least one date be present. The real fault is that an empty token reaches the date conversion at all.

I'd rather not special-case an empty Value before splitting. Instead I'll split with StringSplitOptions.RemoveEmptyEntries and update the comment to match. That one change also skips empties in the middle, such as "a;;b", and covers a lone ";". An empty value then yields an empty dates list and the holiday is added. Whitespace-only entries are not removed, so they would still throw, and I should check whether that matters. A test should cover an empty value, a single date, several dates with a trailing semicolon, and a double semicolon between dates.